The test harness cannot check that the tray menu's quit entry really closes the app. Once the form closes itself, tearing down the running app can try to reach the disposed form and fail. Cleanup should work however the app ended, so that an "open from tray, then quit" test can pass cleanly.

Today `Running.Dispose` decides whether to ask the UI thread to call `Application.Exit` by checking `program.IsAlive`. That breaks when the app has already quit on its own. After the user clicks the tray's `BeendenToolStripMenuItem`, the form is disposed. The `program` thread can still be alive while it unwinds, so `Form.Invoke` runs against a disposed form and probably throws. That exception would escape the `Using` block in the test. The real question is whether there is still a live form to marshal onto, so I check `Not Form.IsDisposed` instead. `program.Join(10000)` and the `hosts` kill still run afterwards as before. A small window remains where the form is disposed between the check and the `Invoke`. Tests that quit first wait for `IsDisposed`, so that seems acceptable.

While I'm here, I shorten `OpenSetting`'s return type to plain `updateconfig`; the method body already refers to the type by that name. The tray test should be extended, probably renamed. After restoring the window, it should post the quit click with `BeginInvoke`, so the test thread isn't blocked while the form closes. It should then assert that the form becomes disposed, and the disposal at the end of the `Using` block must not throw.